The global view scripts carry a number of public click handlers that nothing seems to use any more. In the players page these are the filter, news, duplicate/delete, and preview handlers for players and manuals. The manual and player sequence pages and the step editor view have similar leftovers. They make it hard to tell which UI actions are real entry points, and they keep state alive only for their own sake. The views should expose only the handlers that are actually used, with no change to visible behaviour.

In PlayersPageViewGlobal, OnClickFilter only casts an int to FilterPlayer and forwards it to ChangePlayersFilter. OnClickNews opens the first news item through ControlerGlobal.Instance.OpenNewsPopup. The duplicate, delete and preview handlers for players and manuals are one-line forwards to ControlerGlobal. The private _news field exists only so OnClickNews can reach the list later. UpdateNewsPanel stores it and otherwise toggles _newsPanel and sets _newsText from news[0]. If OnClickNews goes, the field has no reader, so I drop it along with the assignment and leave the panel logic untouched. ChangePlayersFilter, OnClickDuplicateSample and the handler that opens the sequences page for a manual id stay.

The same pattern shows up in ManuelSequencesPageViewGlobal and PlayerSequencesPageViewGlobal: duplicate, remove, move up/down, preview, inverse and recorder-options handlers. It also shows up in ViewEditor, where the previous/next/add step handlers and the private LoadStepWithAdding helper exist only to support them. I'd rather clean these all at once than leave half the views with orphaned entry points. The alternative, keeping the handlers "just in case", is exactly the ambiguity I want gone.

The real risk is Unity's serialized UnityEvent bindings. A button wired in a scene or prefab to one of these method names won't fail to compile. It will just log a missing-method warning, or do nothing, at runtime. Before removing anything I need to search scenes and prefabs for each name, and check any row element that might invoke these through a callback. If a binding turns up, that handler stays. A manual check should cover several things. The scenes should load cleanly with no missing-method warnings. The news panel should still appear and hide according to whether the list has entries. Filtering through ChangePlayersFilter should still work. The step footer in the editor should still update.